Player sprite models in UI panels are loaded through `CTools.LoadPlayerSpriteModel` using many differently named `E_SpriteModelType` values, such as eFullBody, UIPanel, E_MVP, POSE and eSMT_Lobby. It is unclear which of these differ in any real way. We want a small, consistent set of model types so every UI preview loads its model the same way.

This panel loads the level role's avatar with `CTools.LoadPlayerSpriteModel(CTools.E_SpriteModelType.eFullBody, ...)`. It then changes the model's layer to match `m_uiModelHost` so the camera that draws this UI also draws the model. The full-body type is one of a long tail of per-screen enum values, and the other UI previews use a spread of other values, a few of them shared, for what is probably the same job. I am narrowing `E_SpriteModelType` so that UI previews use `UI` and generic role loads use `Common`, updating every caller across the panels together. That is better than keeping each screen's old name, which only adds variants to maintain.

Here the model sits in a UI host, so `UI` is the right fit. The release, the null checks and the layer change stay as they are. I still need to confirm that the eFullBody handling inside `LoadPlayerSpriteModel` matches what `UI` does, for example whether it loads the full body. A test should check that this panel's preview still loads and renders on the host's layer.